The attendance update code for students is hard to follow. The five SQL query strings it builds and nests are named only by number, so a reader has to trace each concatenation to see which is the student list, which finds check-in and which finds check-out. The id used for the attendance header row has a "detail" name, though it holds the header's AttendanceId. The staff log reader has a similar problem: "dwEnrollNumber1" is the raw text and "dwEnrollNumber" is the parsed number. The names should say what each value holds, with no change to what gets read or written.

In the student update routine, for each division I build one SQL statement out of smaller pieces. strSQLqry1 selects the distinct students in BioTMPAttendance who have a DivisionID. strSQLqry2 finds each student's earliest punch and the machine for it. strSQLqry3 does the same with the latest punch. strSQLqry4 left-joins the student list to the check-in query. strSQLqry5 left-joins that to the check-out query and filters on the division. The SQL already names these pieces with the aliases StudentQry, CheckinQry, CheckoutQry and StudentCheckinQry, but the C# variables are only numbered. So the same idea has two names, and anyone reading the code has to map one to the other by hand.

The fix is to name each string after the alias it fills: strStudentQry, strCheckinQry, strCheckoutQry, strStudentCheckinQry, and strStudentCheckinCheckoutQry for the outer query passed to the SqlDataAdapter. Then the C# reads the same way as the SQL. I am not restructuring the query, for example into a CTE, a view or a stored procedure, even though the nesting suggests it. That would change the SQL that runs, and this work is only about making the current logic readable. Keeping every string byte-for-byte the same means the check-in and check-out rules stay as they are, including the ROW_NUMBER tie-breaking that picks one machine per student.

BioAttendanceDetailId is misnamed. It gets its value either from getNewId on "AttendanceId" of BioStudentAttendance or from the existing header row the reader finds. It then goes into the header INSERT and into the AttendanceId column of BioStudentAttendanceDet in both the DELETE and the INSERT. It is the header's id, so BioAttendanceId is the honest name. The variable is still declared long and the found value still goes through Convert.ToInt32. I am leaving that as it is, because this is a rename only.

The staff log reader in the other form has the same problem. dwEnrollNumber1 is the string that SSR_GetGeneralLogData fills, and dwEnrollNumber is the int parsed from it, which is then shifted down by 50000 on a "B" clock. The "1" suffix tells the reader nothing. I am giving the plain name dwEnrollNumber to the out-parameter string, to match the other dw* values the SDK call returns, and calling the parsed int intEnrollNumber. Every use of the int has to follow the rename: the subtraction, the greater-than-zero test, and both INSERTs into BioTMPStaffAttendance. Because the string now has the name the int used to have, I need to make sure no use of the int is left under its old name. If the INSERT on a "B" clock were missed, it would still compile but would point at the string, and the wrong value would be written. So I want to go through every occurrence, not rely on the compiler. I should also search the rest of the project for any other use of the old names in these methods.

The edge cases are the ones the code already handles, and they must behave the same afterwards. A student with a single punch gets the same time and machine for both check-in and check-out. Running Update again for the same date replaces the detail row instead of adding a second one. On a shared clock, enrolment 50012 still becomes StaffId 12, and a row is inserted only when the number left after subtracting 50000 is above zero.

For tests, the useful check is that nothing has changed. For a fixed division, the final SQL text passed to the adapter should be identical to what it was before. Given a fixed set of BioTMPAttendance rows, the BioStudentAttendance and BioStudentAttendanceDet rows written should be identical, including after a second run for the same date. For staff, a "B" clock with enrolments on both sides of 50000 should insert the same StaffIds as before.